The Exchange connector no longer builds against the attribute-type names the unified connector model now uses. The conversion code still refers to the old Int and Long kinds, so single-valued numeric attributes cannot be parsed by type. Callers that have no virtual attributes also have to pass something explicitly when converting a PSObject to an ExchangeObject. The connector should compile and convert attributes as before.

When an attribute has exactly one value, the conversion switches on attribute.Type. Boolean goes through ConverHelprer.GetBoolean, Int through GetInt32, Long through GetInt64, and anything else falls to the default. The QcAttributeType names are being aligned across the connectors: Guid becomes Binary, Object becomes ObjectReference, and StringValue and BooleanValue become String and Boolean. Here the matching names are probably Integer and LargeInteger. I will change only the case labels and the comment that mentions Int. The parsing calls stay as they are, so "42" still becomes 42 and "abc" stays "abc". I won't add aliases or a separate mapping layer, because the other connectors switch on the enum directly, and a mapping layer would only hide the mismatch.

I'm also giving virtualAttributes a default of null in ConverPSObjectToExchangeObject, so callers without virtual attributes can leave the argument out. I still need to check that the method body handles a null sequence rather than enumerating it blindly. The doc comment says a null psObject yields only the type plus the virtual attributes, so both being null must work. Tests should cover parsing a single "42" as Integer and as LargeInteger, keeping "abc" as a string, and converting with the virtualAttributes argument omitted.